Several item and editor tests each repeat the same steps to pick a command kind in the command window's type combo box and then wait for its editor. They also each keep their own copy of a helper that finds a text box by its binding path. The copies are starting to drift: one waits for the editor and another does not. I want one shared way to do each, so the tests stay short and behave the same.

In this test, opening the command window means digging into editManagerControl1 for comboBoxType and selecting the single ItemCommand entry. The test then waits with RunUntil until console.CommandControl's EditableDataPreview is an ItemCommand before it looks up dataSelectorControl1. The skill test does the same with First on Cast<object>. The shop test selects ShopCommand but never waits for the preview, and that is probably a latent race. The skill and effect editor tests also each keep a private Box helper.

I'll put a generic ChooseCommand<T> on EditorSession next to Find. It selects the single item of type T, asserts through AppRunner.RunUntil that the preview is a T, and returns CommandControl so callers can FindName on it directly. Single rather than First makes a duplicate kind fail loudly. Box moves to EditorSession as well, taking a DependencyObject. The effect editor and skill tests then switch to the shared helpers. The existing tests act as the check: the item lookup here must still find dataSelectorControl1 once the wait has passed.